Asking the DTO factory for "NewOrderRequestDTO" currently returns a new-order response object rather than a request object. Callers that build a new-order request this way end up with the wrong DTO. The lookup should return an empty new-order request DTO for that name.

The factory method compares objName to "NewOrderRequestDTO" with an exact, case-sensitive match. On a match it returns getNewOrderResponseDTO(), so a NewOrderResponseDTO comes back typed as OMSDTO. Any other string, an empty string or null returns null. The bug is a plain mix-up of two sibling factory calls. The name asks for a request and the code builds the response. I'll switch the call to getNewOrderDTO(), which probably creates the new-order request, and still needs a quick check that it returns an OMSDTO-compatible type. I'll also fix the summary comment, which currently documents the wrong behaviour as if it were intended.

The matching rules and the null fallthrough stay as they are. I'm only fixing the one branch, not adding names or throwing on unknown input. A test should check that "NewOrderRequestDTO" yields the request type and not NewOrderResponseDTO. It should also check that other names, differently cased names, an empty string and null still return null. Callers that may have relied on the response type should get a look.